The forest-density averaging used when building the world plan is a hand-written neighbourhood scan inside the plan generator, while height averaging already comes from the coarse grid. The two can drift apart in how they pick neighbours. Density averages should come from the grid, using the same neighbourhood rules as heights.

Right now `MeanHeight` in the generator hands off to `_grid.MeanHeight`, but `MeanDensity` calls a private `DensityOver`. That method clips a square window of half-width `floor(radius / Spacing)` to the grid and keeps nodes whose point lies within `radius` of the centre, using `<=`. It then returns the sum divided by the count. The grid's own private scan already does this kind of walk, but it is tied to the `Height` array. I will make the grid's scan take the array of values as a parameter. `Relief` and `MeanHeight` will pass `Height`, and a new public density mean will pass `Density`. The generator's density field then uses that mean, and `DensityOver` goes away. Simply moving `DensityOver` onto the grid would keep two loops that have to stay in step, so I am not doing that.

The key risk is equivalence. I still need to check that the grid scan's skip condition includes nodes at exactly `radius` and handles the grid edges the same way `DensityOver` did. If the summation order differs, the cached density field may change slightly. A test should compare the grid's density mean against a brute-force average at interior, edge and corner nodes. It should also confirm that relief and mean height results are unchanged.